In the game test suites, nearly every check that reads objects out of a look first lists every object and then filters by kind by hand. It does this with `.Where(o => o.kind == "Tofu")` or `"Mob"`, and once or twice with `Count` or `Contains` predicates instead. The same filter is repeated across the play tests, the run tests and the session's own fighting helper. That noise hides what each assertion is really checking. I want tests to be able to ask a look directly for the objects of one kind, while anything that wants every object keeps working as before.

Today `Session.Objects(look)` runs the `s_object` regex over the look output and returns every match as a (kind, x, y) tuple, in a list. Each caller then narrows it. `Tofus`, `Mobs`, several assertions in PlayJobTests and the `mobs` line inside the fight loop all use the identical `Where(o => o.kind == ...)`. One test counts Tofu at y 70 with a compound predicate. Two others use `Assert.Contains` and `Assert.DoesNotContain` with a kind lambda. Nothing is wrong in behaviour. The problem is repetition, and assertions that read as plumbing.

I'll give `Objects` an optional `kind` parameter defaulting to null, and append `.Where(o => kind == null || o.Item1 == kind)` before `ToList()`. Keeping one method with a default, rather than adding a separate per-kind function, keeps existing calls valid. The fight loop still needs the full list because it looks for `BonusTofu` too. Filtering in the helper keeps the return type a `List`, and that matters. `Mobs` in RunJobTests currently returns a lazy `IEnumerable`, so the paused-mobs test has to call `.ToList()` to snapshot it. Once `Objects` filters and materialises, that `.ToList()` can go. The `Assert.Equal`/`NotEqual` comparisons between two lists keep comparing sequence contents.

Edge cases are small. A null kind must mean "all kinds", not "kind equal to null". The filter runs on the parsed tuple, so I use `Item1`, since the tuple elements are not yet named kind, x and y at that point. Ordering is untouched, so the `Tofus` helper still sorts by x itself. The x-sequence assertion that expects 281, 360, 439 gets no sort and still relies on match order, as it does today. An unknown kind just yields an empty list, which is exactly what the dofus check wants. The "Mob" checks become `Assert.NotEmpty` and `Assert.Empty` on the filtered list, which state the intent directly. The Tofu count becomes `Count(o => o.y == 70)` on the filtered list.

Beyond the two test files, the session helper's summary should say it returns objects "of one kind or all". In the fight loop I'll fetch the mobs by kind while leaving the full `objects` list for the pot lookup. That parses the look twice, which is cheap for test output. It could equally reuse `objects`, but the filtered call reads consistently with the tests.

No new test is strictly needed, since every migrated assertion exercises the parameter. What the suite already pins down still holds after the change: Tofu at the expected x positions and y 70, mobs in the allowed lanes, mobs moving between looks, mobs frozen while paused, and none left after the dofus. It is worth making sure at least one caller still uses `Objects(look)` without a kind, and the fight loop does, so the null path stays covered.